A multi-line range group that comes right after a single-line group is never checked for size consistency, so mismatched multi-line groups slip through without a warning. The list of range sizes also gets size 1 twice when it is already there, and never when the list is empty.

In the group-size loop, each group's size goes into GroupSizes. Only groups larger than 1 are compared against previousSize, but previousSize is overwritten on every iteration. A size-1 group therefore becomes the comparison baseline, and the next multi-line group is not checked against the multi-line group before it. Single-line groups are exempt from the consistency rule, so they should not affect the baseline at all. I will update previousSize only when groupSize is not 1, so the earlier multi-line size survives across single-line groups. The -1 (no ranges) case still overwrites previousSize, and I will reword the comment so it describes this accurately.

In the size-list method, the code appends 1 whenever the list is non-empty. That duplicates 1 when some range already has size 1 and leaves 1 out when the list is empty. Checking Contains(1) fixes both cases. The callers probably expect distinct sizes, but that still needs a look. Tests should cover a 2-1-3 sequence, which should now warn. They should also cover an empty list and a list that already contains 1.